The comments on the skin-picking handlers (Collect12, Collect15, Collect21 and the rest) describe the highlight call wrongly. They say each pick clears the previous skin's highlight, which suggests that selections have to happen in order. In fact the call lights the picked skin's own highlight and leaves only that one lit. Anyone adding or changing a skin is misled by this. The comments across all the partial files of MarbleMat_multi should describe the real behaviour, and other doc comments that misstate a skin's stats should be corrected too.

Every CollectN restyles our own marble at index 0. It then calls DeHighlight with N-1 and sends the matching RpcCollectN to RpcTarget.Others. The comments read that N-1 as "the skin just below", so Collect12 "clears 11" and Collect15 "clears 14". I think the offset is really a zero-based index. The class has a `highlights` count of 100 and skins run up to Collect100, which fits slots 0 to 99, and slot N-1 is skin N's own entry. The "previous selection" story also does not hold up: a player can jump from skin 3 to skin 40, and clearing 39 would do nothing useful. So the comments should say the call lights this skin's slot alone and turns the others off. Before rewording I still want to read DeHighlight's body to confirm the "others off" part.

I considered renaming DeHighlight, since the name is what started the misreading. But it is called from every CollectN across several partial files, so renaming is a broader edit than this documentation fix needs. Keeping the name and fixing the wording, including the "skin minus one" explanations, is the contained change. The comment on Collect21 about later skins passing 21 still holds, because it restates the same N-1 rule.

The same wording appears in the other partial files, around Collect33, Collect42, Collect54–58, Collect96 and Collect100, and all of them need the same correction. While going through them I will also fix the Collect38 summary. It claims the stats are identical to skin 35, but the two friction values are swapped. Nothing executable changes. A test worth adding would pick a skin N after some unrelated skin and assert that only highlight slot N-1 is lit.